In the logger sync code, the variable that holds the logger already stored in the database is named `loggerer`. The name is a typo and says nothing about what the variable holds, so the merge logic is hard to follow next to the incoming `item`. Rename it to something that reads clearly as "the local copy of this logger", with no change in behaviour.

Inside the `using` block that opens a fresh `MicroPhocusEntities`, the code looks up the stored logger by matching `serial` against the incoming `item`. If there is none, it adds `item` whole. Otherwise it adds epochs that are not yet stored, matching on `logger_serial` and `start_date_time`. It also adds deployment records whose `timestamp` is not already present, after pointing each record's `logger` at the stored serial. All of that hangs on the `loggerer` variable. The name looks like a stutter, and in a method that juggles two loggers (the incoming one and the stored one) that vagueness is a real readability cost. I'll rename it to `localLogger`, which matches the existing "no logger local" comment and sets it against `item`.

This is a pure rename of a method-local variable. Every use has to change together: the null check, the `Epoches.Add` call, the `DeploymentRecords` lookup, and the `deploy.logger` assignment. Nothing outside the method can refer to it, so no other files are involved. I'm not touching the matching logic itself. No new test is needed beyond the build passing and any existing sync tests still behaving the same.